The loop that gathers previewed point cloud regions uses a meaningless loop variable, `num2`, for the values returned by `GetPreviewedRegions()`. Readers have to work out that these are serial numbers looked up in the project concordance. The variable should get a descriptive name so the code explains itself. Behaviour must stay exactly the same.

The method builds a list of exposed point cloud regions. It starts from the selected members that have a nonzero `PointCount`. It then walks `managerPcr.GetPreviewedRegions()` and passes each `UInt32` to `theProject.Concordance.Lookup`. It adds the result if it is a non-null `IExposedPointCloudRegion`, is not already in the list, and has points. The loop variable `num2` tells nothing, while its role is plain from how it is used: it is a serial number fed to the concordance. The same kind of cleanup is happening in other files, where `flag`, `num` and `num2` become names that state their purpose.

I rename `num2` to `serialNumber` in both the declaration and the `Lookup` call. The variable is local to the loop, so nothing else in the file or elsewhere refers to it. The order, the null check, the duplicate check and the point count filter all stay the same, so behaviour cannot change. No new test is needed. Any existing coverage of which regions get collected should still pass unchanged.